In the Evidio-to-IS sync loop, the local variable holding the key read from a row is named as if it were a database ID. The value is really the Evidio primary key, and it is used to look up MD5s and Evidio-to-ISID mappings. The misleading name makes the loop easy to misread next to the ISID handling. Please make the naming reflect what the value is, with no change in behaviour.

The loop skips deleted rows. For every other row it reads the column named by _Table.DBEvidioPrimaryKeyName() into a string called sDatabaseId. That string is then used as the key into dicParm, _Table.DBEvidioMD5 and _Table.DBEvidioIDToISID, and passed to DBEvidioCopyRowToDBIS or DBEvidioUpdateRowToDBIS. Every use treats it as an Evidio ID, yet the name hints at a generic or IS-side database key. That is confusing because sISID, the IS-side identifier, sits right beside it. I'm renaming it to sEvidioId so it matches the DBEvidio* naming used by the members it indexes.

It is a purely local rename, so I only need to update every reference inside this block, including both call arguments. I leave the comment and the iImportType logic alone. Nothing outside the block depends on a local name. Other loops in the file may use the same name for Evidio keys and could deserve the same treatment later, but I'm keeping this change to this loop. No behaviour changes, so the existing sync tests should pass unchanged. A compile check is the main thing to confirm.